Boolean parameters in the audio writer code are prefixed "fb", as in the FfmpegWriter constructor's seek flag. Elsewhere in the project "b" seems to mark bytes, for example the byte buffer lbData, so these flags read as byte values at a glance. Booleans should carry a prefix that says they are bool, used the same way in the writers and in the writer tests. Nothing about how audio is encoded, piped to ffmpeg or written to temp files should change. Only the names and the comments that mention them should.

Today the FfmpegWriter constructor takes fbSeek. It uses the flag in four places. It decides whether msFile gets a temp file name, and whether ffmpeg's output argument is the quoted temp path or pipe:1. It sets RedirectStandardOutput to the negation of the flag, and when the flag is false it starts the Pump thread. The class summary also names the flag in parentheses. In the tests, Convert has an optional fbCancel that ends the write loop past half of liTotal and is passed on to Close. Since lbData is a byte array with "b" in its prefix, "fb" suggests a byte parameter. That is probably the only real problem here: the name is misleading, and the logic is fine.

I will rename fbSeek to fboolSeek, and fbCancel to fboolCancel in the tests. I considered a shorter prefix, but "bool" cannot be mistaken for anything else, though unlike the one-letter "fs"/"fo" prefixes it spells out the type. Every use has to move together, including the doc comments that cite the name. Otherwise the summaries would point at a parameter that no longer exists. Each comparison and negation stays exactly as it is. In particular, the output redirect stays tied to the negated flag, and so does the pump start.

Renaming a parameter can break callers that pass it by name. Subclasses of this protected constructor, and any test that calls Convert with "fbCancel:", still need a look. The other writer files probably have their own "fb" parameters that should follow the same convention. No new test is needed. The existing writer tests, both seekable and streamed, and the canceled case through Close, should pass unchanged. Their passing confirms that the rename kept behavior the same.